Script threads started through JThread can take the whole game down. If a thread's script throws an ordinary script error, only a thread abort is caught, so the exception escapes the thread and kills the player process. JThread.stop also aborts a thread that is already running, which can leave the shared script engine stuck. A script error in a background thread should end only that thread, and a thread that stops itself inside a long loop should be cut off there, so that other threads it started still run. The test should run the player the way the README starts it.

Today creatThread wraps engine.Execute in a try that catches only ThreadAbortException. A script error such as calling an undefined name surfaces as a ClearScript script exception. Nothing catches it, so it becomes an unhandled exception on a background thread and ends the process. stop calls Abort on whatever thread the id maps to. All threads share one engine, which runs one script at a time, so aborting a thread that has already started can leave that engine locked. I will add a second catch that takes any exception implementing IScriptEngineException, logs it, and lets the thread end. In stop, if the target is the current thread, the script is calling stop on itself, so I interrupt the engine instead of aborting. Otherwise I abort the thread only if it is still unstarted, since an abort is harmless before the thread starts.

The existing test drives Player.step in process. I suspect that would not show an unhandled thread exception killing the game the way a real launch does. So I launch the built executable under mono with the game directory, 320 240 and 2 as arguments, and poll for files. For that I let Until take a null player, which then skips stepping. The script starts a thread that starts looper and then calls noSuchName. Looper starts after, spins for up to 5000 ms, and stops itself once more than 100 ms have passed.

The test pins down three things. First, thread.txt reads "ran", so the thread that looper started before its loop still runs. Second, the player has not exited after the script error. Third, loop.txt never appears, so the interrupt really cut looper off inside the loop. The process is killed in a finally block so that a failure does not leave it running.